Several test classes each keep their own private copy of the helpers that build the missions screen, its episode data and child lookups by index. The copies have already drifted apart. The offer, menu, tutorial and gameplay tests should all build these fixtures the same way.

OfferTests has its own Episodes(size) and MissionsScreen(). Its episode helper makes a single episode whose levels carry only a Title. Its missions screen fills a LevelWindowManager with 30 normal and 5 boss levels but leaves BossLockedButton and EndlessLockedButton as Fill set them. MenuTests has a richer Episodes(count, size) and a MissionsScreen that hides both lock buttons. TutorialTests and GameplayTests each have their own index walker, Path and At. With six near-copies, fixes land in one copy and not the others.

I'm moving the richer variants into GameTest as protected static helpers and deleting the local copies. In OfferTests that means dropping both helpers outright. The shared versions differ from the old offer copy: levels now carry a cost, objective and the other fields, and both lock buttons start hidden. The offer tests still need a look to confirm none of them relied on those buttons being active or on the sparser level data. The RollOffer gold arithmetic should be unaffected, but the offer tests should still pass against the shared fixture before this is settled.